On Windows 8 and later, the edit view should show a toast when a print job has been sent, but today its toast reacts to table events instead. Users get no confirmation that printing started. The toast should fire for sent print jobs, still stay up for about ten seconds, and older Windows versions should still show no toast.

The view's constructor builds key bindings for the diagram, such as EditingCommands.DecreaseFontSize on Ctrl+Oem4, and hands them to registerKeys.InputBindings. On Windows 8 or later it also adds an InteractionRequestTrigger whose SourceObject is bound to the view model's PublishTableEvent, with a ToastAction that has a DisplayTime of ten seconds. The trigger setup is fine. Only the bound source is wrong, so I repoint the binding path to PrintJobSentNotification. I keep the Bootstrapper.Windows8Version check and the toast action as they are, and I reword the comment so that it talks about print jobs. I still need to confirm that the view model exposes PrintJobSentNotification as an interaction request and raises it when a job is sent. I also need to check whether anything still depends on PublishTableEvent.

The name EditingCommands is probably ambiguous alongside the Telerik usings, or resolves to the wrong type. An alias to System.Windows.Documents.EditingCommands pins the font-size commands to the WPF ones without rewriting each binding.

A test should check three things. On Windows 8 or later, raising PrintJobSentNotification shows a ten-second toast. On older systems, no trigger is added. The font-size shortcuts still reach the diagram.